The field holding the XmlSerializer in the topo hatch record store is called `_formatter`. That name suggests the old binary formatter, but the field is actually an XmlSerializer. It confuses readers and is inconsistent with what the code does. The field should be renamed to describe an XML serializer, consistently with the similar field in `TopoXmlSerializer`, with no change in behaviour.

The class builds one `XmlSerializer` in its constructor for `List<TopoHatchRecord>`, with `List<TopoHatchScaleData>` as an extra type. It keeps it in a private readonly field named `_formatter`. `LoadData` uses that field to deserialize `Records` from a FileStream opened read-only with OpenOrCreate. The save path uses it to serialize `Records` into a freshly created file. The name probably dates from a time when a formatter-style API was used. Today it misleads anyone who reads it as a BinaryFormatter or similar.

I'll rename the field to `_serializer` in its declaration, the constructor, the deserialize call and the serialize call. `TopoXmlSerializer` has the same mismatch, so I'll rename its field the same way to keep the two consistent. This is a pure rename: the extra-types array, the file modes and the exception handling stay exactly as they are. The field is private, so nothing outside these classes should reference it. Even so, I'll build to catch any missed use. A round-trip test that saves and reloads `Records` is enough to confirm nothing changed.